The main window does not set itself up when it opens. It never gets the framework's borderless look with its title strip, drag and close buttons and side-window menu. It gets no theme background, no icon and no colours or translations. Its report panel also has no way to record log entries. We want the window dressed and translated on load, with a working log.

Today MainWindow has colorization and translations routines, and a comment explaining that the drop shadow lives in the window class style and only takes effect when the handle is created. Nothing shown calls them on load, though, and the class has no field state for the wizard. I add a Load handler that calls UF_apply_default_interface with FloatType.Main, the VA.SoftwareTitle caption, minimize, close and movable all on, no strip image, and panelLOADING as the first panel with effect 0. That one call builds the title strip, the side-window menu and the drag handling, so the form doesn't wire any of it up itself. After that the handler sets BackColor from UFramework_Variable_ColorBackground, takes the icon from the executable, and runs colorization and translations. Order matters here: the interface goes first so the strip exists before colours and text are applied.

I also declare CS_DROPSHADOW (&H20000) for the class-style override that the existing comment describes. I add notesID, starting at 0 before the first tick of the rotating notes, and resultWas, defaulting to "OK". The add2log helper numbers each ListView1 row as count plus one, then adds the long time and the text. A test should check that the rows number sequentially and that the load order holds.